The push ad item misbehaves over time. If a new ad arrives while a download is still running, the finished download can be treated as the wrong kind of media and its exposure reported under the wrong ad id. An empty video download still writes a useless cache file. Web requests are never released. Once the reloop countdown reaches zero, it does not restart. The item should handle each download for the ad that started it, skip empty files, free requests and keep cycling.

In OnClick the coroutine callback reads fileType and xyxItem when the download finishes, not when it starts. These look like members of the PushItem, so if they are reassigned while the request is in flight, the callback can hand an image to mediaPlayer, run DownloadHandlerTexture.GetContent on video bytes, or call XyxAdClickExposure with another ad's id. I'll copy both into locals, downType and downItem, before calling StartCoroutine, and have the lambda use only those. srcUrl is already local. Capturing the values is simpler than cancelling or guarding older coroutines.

SaveVideoCache already logs an error when data is empty, yet it still calls WriteAllBytes and leaves a zero-length .mp4 under the hashed name. I'll make the write depend on data.Length being greater than zero. The path is still returned, so the caller's flow stays the same. Whether OpenVideoFromFile handles a missing file cleanly still needs a look. The DownLoad coroutine never disposes its UnityWebRequest, so I'll call Dispose after the finish callback has run. Nothing in the callbacks should use the request later. The Utils download gets the same fix.

When reloopTime hits zero, the code deactivates through setIsActive(false) and calls OnClick(false), but the counter stays at zero. Depending on how it is decremented, that probably either stalls the cycle or fires it again. Resetting it to 2 before those calls restarts the countdown. A test should start two downloads of different types with fields changing in between and check that each result goes to the right place and id. It should also check that an empty video writes no file and that the reloop fires more than once.